Two behaviours of the steel corbel and beam results have no tests. A calculated HSCC corbel with 10.9 bolts at 250 kN is named "HSCC 16-3 (⬤⬤⬤)". That name, bolt pattern included, must survive saving the project to a file and loading it again. Input error messages also need coverage: removing one by its text must leave the others, and removing by ID with no text must clear every message with that ID so the input counts as valid again.

The corbel name carries the bolt pattern as special characters in brackets. Those characters are the kind of text that could get lost or mangled when the project is written to disk and read back, and a wrong name would show up in printed results. I want a round-trip test. It calculates a position with `CalculationTests.Start(EApplicationTyp.HSCC)`, a 10.9 screw class and a `Fed` of 250 kN, then checks the name once right after calculating. Then it adds the position to the `IDataElementService`, saves it to a temporary file, clears the root, reloads, and checks the name again on the single loaded `IPosition`. Checking before saving keeps a calculation change apart from a save problem. I delete the temp file straight after loading so nothing is left behind.

For messages, `AddMsg` and `RemoveMsg` take a type, an ID and a text. The ribbon sometimes removes with an empty text, for example after a plate width is corrected. The test should cover both ways of removing. With two `Error28` entries, "B" and "H", removing "H" must leave only "B". Removing with "" must then clear every `Error28` whatever its text, which I check through `IsInputValid`. That flag is what the user actually depends on.

I use `ResultsHSCB` from the view controller's model after `Runtime.Load()`, which probably fits the existing tests here. How `RemoveMsg` matches an empty text still needs a look. If it only removes exact matches, the test will show that.